The test suite reaches into the form's controls through a helper called `C<T>(name)`. The name says nothing about what it does, so a reader has to go and look it up to see that it fetches a named control or field from the form. I want the helper to have a descriptive name that makes each assertion read naturally. The rename should cover every test file, and no test should change what it checks.

Right now every test that inspects the form calls `form.C<T>("name")` to get a typed member such as `TextBox1`, `ToolStrip1`, `ToolStrip2`, `fileNamePanel` or `SplitContainer1`, and then asserts on its properties. The one-letter name is short, but it hides the intent. Because it is a generic extension used across many files, it is hard to search for, and it is easy to mistake for something else. I'm renaming it to `Field<T>`. That says it looks up a named member on the form, and it fits the way the tests use it, including nonvisual items like `ToolStripButton`, which are not child controls. I'm avoiding a name like `Control`, because it would collide with the `Control` type that tests already use as a type argument, for example in `AssertStrips`.

This is a pure rename. The helper's definition, which is probably in a shared test utility, has to change, and so does every call site across the test files. I also need to check that no `C<` callers remain, since the build will fail on any I miss. The literal names, the type arguments and the assertions stay exactly the same. The existing tests, such as the startup bounds and font check and the unsaved-close scenario, still pin down the behaviour, and they should pass unchanged. No new test is needed.